Special command handling routes to the wrong session when more than one function instance of the same answer type exists. The built-in special-command responses are built once per answer type and then reused. Their corrective and stop commands are tied to whichever instance built them first. Later instances therefore send those commands against another instance's session. Each function instance needs its own special-command responses that act on that instance and its session. Retries and stops must affect only the request that triggered them.

Today `_specialCommandBuiltInResponses` is a `private static volatile` field, filled by double-checked locking under `InitLock` in `SpecialCommandBuiltInResponses`. Because the class is generic, there is one copy per closed `TAnswer`. The comments now say the symptoms send a corrective command and repeat the request, or for Stop and PreStopAllTogether send the command and end processing. That strongly suggests the entries capture `this` or its session, probably through delegates. With a static cache, the first instance to touch the property bakes its own reference into the array, and every later instance of the same answer type reuses those entries. The fix is to make the field an instance field and keep the same lazy double-checked pattern, so each instance builds its array once.

I keep `InitLock` static. It is held only while an array is created, so sharing it across instances costs almost nothing. `volatile` still gives the safe publication the unlocked first read relies on. I need to reword the comments that talk about static fields and per-answer-type copies. `_postponeCustomResponses` and `_freezeGdsCustomResponses` stay static; I should check whether they capture instance state too. A test should create two instances of the same answer type with different sessions, trigger a special command on the second, and check that the corrective command reaches the second session. It should also check that repeated reads on one instance return the same array reference.